Clicking a row in the grid should both highlight the row and select it by its key. Today only one of the two happens, so either the row is not selected or there is no visual cue. Selection must work in every browser, including those where the highlight script fails.

In the row data-bound handler, the highlight script is stored under the key "onclick " with a trailing space. Later, selectRow is stored under a plain "onclick" key. These are two different keys, so the row renders two onclick attributes. A browser keeps only one of them, so either the highlight or the selectRow call is dropped. I have to remove the stray space. Once both use the same key, though, a second Attributes.Add probably overwrites the first value instead of adding to it. So I read the existing value and combine the two scripts into one handler.

Order matters. The highlight relies on runtimeStyle, which exists only in IE. In other browsers it throws, and anything after it in the same handler never runs. So selectRow('rowKey') goes first, followed by the highlight, and a comment records why. A test should check that the rendered row has exactly one onclick attribute, that it starts with the selectRow call for the right key, and that it still contains the highlight script. The checkbox's own onclick stays separate and unaffected.